The Veteran test helper, which produces a named player who has skipped the lobby tutorial, always uses the default prefs and users storage. Tests that need a veteran saved to specific prefs and users files, so a later game can reload them, have to copy its steps by hand. Veteran should accept the same storage options as InLobby, so those tests can just call it.

Right now Veteran takes only an account and a seed. It calls InLobby with those two, types the nickname, and skips the tutorial. Yet InLobby already accepts prefs and users paths. The sign-in test that checks a new master reloading its users works around this. It calls InLobby with its own files and repeats the nickname and skip-tutorial steps inline. It also skips the check that GamePrefs.LobbyTutorialEnded is set. I will add optional prefs and users parameters to Veteran, defaulting to null, and pass them straight to InLobby. Existing callers then behave exactly as before.

Then that test calls Game.Veteran("g5", prefs: prefs, users: users) and gains the tutorial-ended assertion for free. While in that file I'll import System.Reflection and shorten the BindingFlags references. I'll also reword the reset comment so it names the VK plug-in among the things made once per process. Whether the reset code really resets the VK instance still needs a look. The reload test should pin that a veteran written to those files is signed in again by a new master.